In the friend page, cancelling a friend search returns to the tab that was open before, but the scroll list still shows the search results rather than that tab's friends, invitees or inviters. The per-frame lookup of the selected friend can also fail when the selected ID is no longer in the bound list. Cancel should restore the previous tab's list correctly, and a stale selection should not break the frame.

Today the search cancel button resets m_iCurrentType to m_iPreCurrentType and re-initialises m_uiFriendScrollMenu using m_mapContactList.Count. Its own comment admits that m_mapContactList is still whatever was last bound, which after a search is the results. So the tab label changes but the rows, the count and m_mapContactIdxToID stay those of the search. I want cancel to bind the matching pair again: type 0 gets m_mapFriendList and m_mapFriendIdxToID, 1 gets the invitee pair, and 2 gets the inviter pair. Then it re-initialises. I also set bDraggableY back to true, since the search view probably turns dragging off. Whatever normally handles a tab switch should still be checked to confirm these are the same bindings it uses, so both paths stay consistent.

The selection check near the top of the frame tests m_sSelectedFriendID != string.Empty twice and then indexes m_mapContactList directly. When the bound list changes, which this rebinding makes happen, the selected ID may not be a key, and the indexer would throw. Replacing the duplicate test with ContainsKey fixes that while keeping the non-empty and count guards. A test should search, cancel, and check that the rows and row count match the previous tab's map. It should also check that a selection made in the search results no longer throws after cancel.